The Hydra reel-set classes hold state that setters write but nothing ever reads, and they carry a redundant accessor that only wraps IsActive(). The dead members should go so the classes show what they actually use. Existing callers of the public setters must keep compiling.

In this reel-set class, SetShouldStopAnimationsWhenCyclingPaylines stores its argument in bShouldStopAnimationsWhenCyclingPaylines, and nothing reads that field. The class also declares the field itself, while the base reel set, which this class probably derives from, declares a protected field with the same name. So the subclass probably hides the base member. GetIsActive() does nothing but return IsActive(). The base reel set has the same problem in other fields: bIsVisible, iBetPerLine, paylineColors, bUseConstantPaylineCycleRate, sEncouragementMessage, bMessageTextDisabled and pTexture_ReelFrame are all assigned by setters and never read. That base class is being cleaned up alongside this one.

I am keeping the public setters as empty methods and not deleting them. Game code probably still calls them, and removing them would break callers for no behavioural gain. Since the field was never read, making its setter a no-op changes nothing at runtime. GetIsActive is different because it has no state behind it, so I am removing it. Before that, I still need to check every caller and move it to IsActive(). If any code reads the hidden field or calls GetIsActive, the build will flag it. A test should pin down two things: the setters can still be called without error, and activity is still reported correctly through IsActive().